When a cash-equity user selects a held position row, the new V2 position details screen has to open correctly. That screen is built on the same base that attaches the position update command. Today the command treats that screen as its data context when it should not. The V2 details only offer sell and buy more, not a stop/limit edit, so the command should ignore it.

The command's OnAttachedOnExecutionContext reacts to any value put under ExecutionContextKeys.DataContext. It hands that value to _updateTradeAction.AttachDataContext on the assumption that the attaching screen is always the position details view model whose update it runs. The V2 position details screen shares the base that attaches this command. So its view model also arrives as a data context, even though it is not the screen a stop/limit edit applies to. V2 uses sell and buy more, which go through the trade ticket with the Market object.

I'll add a guard at the top: when the key is DataContext and the value is not an IPositionDetailsViewModel, return early. Other keys still go through as before. I prefer a type check on the interface over special-casing the V2 class, because it states what the command actually needs. The comment on the method should explain why the V2 screen is excluded. A test should open a cash-equity position row and check that the V2 details and their summary come up.